Saved Vector2 and Vector3 values in player prefs break on machines whose locale uses a comma as the decimal separator. The numbers collide with the comma between components, so values no longer read back correctly. Saving and loading should round-trip the same way on every locale.

Right now PlayerLocalData.SetData for Vector3 and Vector2 builds the stored string by concatenating value.x, value.y and value.z with "," between them. That concatenation formats each float with the current culture. On a German or French machine, 1.5 becomes "1,5", so a stored Vector2 like (1.5, 2) turns into "1,5,2". Splitting on ',' then gives three parts instead of two. The parser in the QuavaRix conversion code also calls float.Parse without a culture, so reading back is locale-dependent too. I'm fixing both sides together.

The simplest consistent rule is to always write and read with CultureInfo.InvariantCulture. I prefer that over switching the component separator, because the separator would still have to be kept out of culture-formatted numbers. It also keeps the existing comma-separated format and stays consistent with the Split(',') the reader already does.

Values written earlier on a comma-decimal locale are already ambiguous, and this won't recover them. Other readers of these prefs keys probably need a look. A test should set a comma-decimal culture, save fractional vectors, and check that they load back exactly.